In the command-to-text formatting for the "Set Item Info" and "Set Event Info" commands, the local variables holding the displayed item or event name have meaningless names, and one of them ends in an unclear "ww" suffix. That makes these branches hard to read and review. I want them renamed so each name says what it holds. The rendered command text must stay exactly the same.

In the `Code.GetItemInfo` case, the display name of the target item is built as a variable reference via `DataBase.system.make_var_name(ints[1], ints[0], true)` when `ints[1] >= 0`. Otherwise it comes from `DataBase.get_item(ints[0]).ToStringEx(ListDisplayMode.IconColoredName)`. The result is stored in `_var_name_1`. In `Code.GetEventInfo`, the event name is chosen on `ints[6] >= 0` and stored in `_var_name_1ww`. Neither name says anything about its contents. The second one reads like a throwaway made only to avoid a clash, so anyone editing these format strings has to trace each value back to see what fills slot {1}.

I'll rename them `_item_name` and `_event_name`, matching what each one holds, and update the single use of each in its `string.Format` call. I'm keeping this to a rename and leaving every expression, index and format string alone, so the output can't change. The way `GetEventInfo` tests `ints[6]` and then passes `ints[1]` and `ints[0]` to `make_var_name` probably deserves its own look, but it doesn't belong in a readability change.

One catch is that all case sections of a C# switch share one declaration space. I still need to confirm that no other case in this switch already declares `_item_name` or `_event_name`, or the build will fail. A test should format a `GetItemInfo` and a `GetEventInfo` command down both branches, a non-negative selector and a negative one, and check the strings are identical before and after.